Copies of path gradient brushes lose their blend factors and interpolation colours: the cloned brush renders as a plain two-colour gradient. Copying a brush that has no preset colours can also fail. Separately, the graphical post-processor that collects vertical and horizontal lines from drawing operations gets some paths wrong. Consecutive line segments after the first are measured from the path's old start point. Very narrow rectangles with negative height are also recorded at the wrong vertical span. Brush copies should look like the original, and every segment should be detected at its real position.

In the brush container, the copy sets `PGB.Blend` to a new `Blend` and then fills `PGB.Blend.Factors` and `PGB.Blend.Positions` by reading the property again. It does the same with `PGB.InterpolationColors.Colors` and `Positions`, and it never assigns `InterpolationColors` at all. With GDI+ brushes these getters return a fresh object built from native state. So the arrays are written into temporaries that are thrown away, and the brush keeps its default blend. The fix is to build a local `Blend` or `ColorBlend`, copy the stored arrays into it, and assign it to the property once. I don't want to keep poking through the getter, because that pattern is exactly what fails.

There is also a trap in the interpolation colours. A brush with no preset colours reports a colour blend with one entry. GDI+ rejects setting a blend like that, so once the value is really assigned, copying such a brush would throw. I add a condition that the colour count is greater than 1, next to the existing check that the colour and position lengths match, and I leave a short comment saying why. When the condition fails, the copy simply keeps its default interpolation, which is what the source effectively had.

In `GraphicalPostProcessor`, the branch that handles a segment ending at `ASLS` compares `openingX`/`openingY` with the new point to decide whether it adds a horizontal or vertical line to `VL`. It never moves the opening point forward. Every later segment in the same path is therefore judged against the first point, so real lines are missed and phantom spans are produced. After the segment is handled, I set `openingX` and `openingY` to `ASLS.X` and `ASLS.Y`, so the next segment starts where this one ended.

For narrow rectangles (`rw < 3.0f`), the branch where `AR.Height` is negative adds a line from `origY` to `origY + h`. The positive branch uses `origY - h` to `origY`. I make the negative case use the same span as the positive one. That leaves the two branches identical, but I keep the structure for now; how `h` is derived from `AR.Height` upstream still needs a look to confirm the sign. Tests should check that a copied path gradient brush reports the same `Blend` and `InterpolationColors` arrays as its source. They should check that copying a brush without preset colours does not throw. And they should check that a polyline of several axis-aligned segments, plus a thin negative-height rectangle, yields the expected line coordinates.